The product query filter pins itself to a single product when the id is -11, but that value is written as a bare number whose meaning (the advance-payment item) is not clear. Readers and maintainers need it to reference the shared named value instead.

Right now the query builder appends "AND termekek.azon = id" when szuro.Azonosito is non-negative or exactly -11, and skips the gyartott/szolgaltatas type filters in that case. Other negative ids still fall through to those filters. The -11 is a magic number. The comment only repeats it and doesn't say that it identifies the advance-payment (előleg) product. If the value ever changes elsewhere, this check would silently stop matching.

I'll compare against Termek.ELOLEG_AZONOSITO and update the comment to name it alongside -11. The condition must keep the same behaviour, so the constant has to equal -11. The same cleanup replaces the row-limit literal 10000000 with FelhasznaloiBeallitasok.SOROK_LIMIT_NINCS in azonokSzerinitLimitesWhere. Other bare -11 usages probably still need a look. A test should pin down that id -11 still yields the single-product filter and that other negative ids do not.